Under Mono, a slider whose minimum is raised above zero fires its action by itself when its window is created. The control's value sits below the new minimum and gets moved up to it, which sends Scroll. The controller then acts on a change nobody made. Sliders should stay silent until the user moves them, and they should keep the size they are placed at.

The slider factory wraps a TrackBar with TickStyle.None, places it with a label at a height of 24, and wires it to the target and action. It then sets the minimum and maximum. On Mono, raising the minimum does not lift the TrackBar's current value. When the handle is created, Mono moves the value up to the minimum and raises Scroll, and because Scroll is wired, the action runs during nib loading. I could try to suppress the event until the handle exists. It is simpler to call setDoubleValue(min) right after the range is set, so the value already lies inside the range and there is nothing to correct. The handle should then fire nothing, and I'll leave a comment explaining why the call is there.

I also turn off AutoSize so the TrackBar keeps the height place gives it instead of resizing itself. A test should build a slider with a nonzero minimum, create its handle, and check that the action is not invoked and that the value equals the minimum. Slider controllers that set their own value afterwards probably need a look to confirm they still work.